The exam price control hides itself whenever either the first-exam or second-exam minimum price is zero or less, even when the other price is positive. Items that have only one of the two exam prices then show no price at all. The control should stay visible as long as at least one price is positive.

Right now, after computing the min and max of FirstExamPrice and SecondExamPrice across the prices, the control sets layout.IsVisible to false and returns if FirstExamMinPrice or SecondExamMinPrice is zero or below. So an item that only has a first-exam price, or only a second, loses the whole view. The comment only says that both prices must be positive and that otherwise the content is never assigned. The rest of the method can probably handle one missing price already, and only this early return is too strict. I'll turn the "or" into an "and" and reword the comment so it says at least one price must be positive.

Edge cases: both prices zero or negative should still hide the layout. If exactly one is positive, the layout stays visible and only that label shows. I should check that the label code really skips a non-positive price rather than rendering "0". Tests should cover all four combinations of positive and non-positive minimums, including a negative value.